The relay outlet entity and its relay-switch sibling are hard to read and maintain because the members they depend on have unclear short names. The platform check for showing relays as lights, the shared configuration form accessor, and the three calls on the "as light" polling helper (hand over handlers, apply the installer's option, refresh) tell a reader nothing about what they do. I want these to carry descriptive names across the outlet, the switch, the helper and the shared base, with behaviour left exactly as it is, so the next person can follow the light-view logic without guessing.

Today the outlet builds its SDK relay, and when owner.fgc() is true it assigns addLightAttributes as the addAttributes hook before establishAttributes runs, then constructs a Polling helper from itself and the device. Link forwards the console and exception handlers through _polling.iq. After a configuration pass that leaves eDict empty, it calls _polling.ir with the stateId boolean, but only if the helper exists and nd.wasReceived reports that key. Update calls _polling?.eho(). The comments on the class and on _polling have to repeat what fgc and eho mean because the names don't say it.

The problem is purely about naming. The behaviour is fine, but fgc, nd, iq, ir and eho are unclear. Polling's own summaries already describe them as the check for whether relays may be shown as lights, the handler hand-off, the installer's "as light" option, and the refresh of the light property. So I'm renaming them to relaysAsLights, form, Link, setAsLight and update. I'm picking Link because the entities call it from their own Link. I'm picking update because both entities call it right after sdkRelay().update() or GetSdkDevice().update().

I could wrap the old names in new forwarding members and leave the old ones in place. I'd rather rename them outright. Two names for one thing would keep the confusion alive, and the callers I know of are the outlet, the switch and probably a few platforms. The base's protected nd property becomes form and delegates to owner.form. That means the owner's member has to be renamed too, and every platform that used nd (or fe, as the DaikinOne platform does) needs to switch to form. I still need to search the whole project for remaining fgc, nd, fe, iq, ir and eho uses, including other relay-like entities, before I trust the build.

The rename must not move any condition. The hook still has to be assigned before establishAttributes, because that call is what consumes it. The helper is still built only under relaysAsLights(). The null checks on _polling and pairedController stay as they are. wasReceived is still checked before getBool is read. In the switch, the option keeps the same key id in both addAttributes and ApplyConfigurationItems. I'm leaving that key expression untouched. I'll also update the prose comments in the outlet, the switch and Polling so they use the new names, and drop the reference to the helper as "type q".

A test should fix the behaviour in place. With relaysAsLights() false, no helper exists and Update only updates the SDK relay. With it true, a pass that leaves eDict empty and has received stateId calls setAsLight with that value. setAsLight(false) removes the light property and still calls update. Link passes the same handlers to the helper that the relay gets. The main regression risk is compilation across platforms, so a full build is the real check.